In the file persistence layer, several methods use cryptic one- or two-letter local names such as li, e and w, and a misspelled one, singeTransactionEvent. This makes the code harder to read and review. The names should say what the variables hold, and behaviour must stay exactly the same.

In GetMaxVersionStamps the result of GetLockInfo(knotenId, typeof(Knoten)) sits in a variable called li. The check that only the lock holder may read the maxima compares li.LockUser against userLoginInfo.UserName, and the name li tells a reader nothing. The same pattern shows up in the persistence classes nearby: li for cached lock info, e for both an index entry and a persistence event, w for an event file path, and a misspelled transaction event. I'm renaming li to lockInfo here so it matches the names used elsewhere in the namespace. I'm not touching the logic itself, so the Equals comparison and the exception message stay exactly as they are.

The rename is local to one method, so no callers need to change. The companion files get the same treatment: lockInfo, indexEntry, eventFile, singleTransactionEvent and persistenceEvent, plus one redundant temporary inlined in Load. No new test is needed. The existing lock-ownership tests should keep passing: a user who does not hold the lock still gets the exception, and the lock holder gets the version stamps.